Each page's refresh timer interval is hard-coded in the page itself: 5 seconds on most pages, 10 on another. This page's timer also has a misleading name. Make the refresh intervals configurable per data kind in one shared place so they can be tuned consistently.

In OnAppearing this page sets _rinnovaOrario, builds a TimeSpan of 5 seconds, and starts Device.StartTimer with AggiornaSensoriTempo only when _timerAttivo is false. The same literal appears on the outputs page and the sensors page. The events page uses 10 seconds. Tuning any one of these means finding magic numbers spread across pages. The callback here is named after sensors, but this page refreshes groups, probably because the code was copied from the sensors page.

I'm moving each interval into a per-kind constant in CyroLio.CostantiApp. This page reads SecondiRefreshGruppi, and the others read Uscite, Sensori and Eventi. One shared value would lose the events page's different cadence. I'm renaming the callback to AggiornaGruppiTempo and keeping the _timerAttivo guard and the catch-and-log behaviour as they are. A test should check that the timer starts with the configured interval and that repeated OnAppearing calls still create only one timer.